The InterfaceKit control builds its per-port arrays for the interface value boxes, threshold boxes, interface checkboxes, input checkboxes and output checkboxes with a bare literal size of 8. That number is meant to be the kit's port count, but nothing ties it to the InterfaceKit data side. If the two ever disagree, the UI and the device logic drift apart without anyone noticing. The array sizes should come from the single definition of the InterfaceKit port count, so the control always matches the data model. This is part of a wider cleanup of magic numbers across the device controls.

Right now InitComponentArray creates five arrays, numericInterfaces, numericInterfaceTs, checkBoxInterfaces, checkBoxInputs and checkBoxOutputs, each with a hard-coded size of 8. It then fills slots 0 through 7 by hand from the designer fields, such as numericUpDownInterface1 through numericUpDownInterface8. The 8 is really the InterfaceKit's port count, repeated as a literal. Other code probably loops over these arrays or indexes them by port number coming from the data layer. In that case the literal is a second, unlinked copy of a fact that belongs to Data.InterfaceKit.

I'll size each array with Data.InterfaceKit.PORT_MAX. That matches what I'm doing in the servo control with Data.Servo.PORT_MAX, and in the DMX code, where raw args indices become ArgsFormat values. I could turn the hand-written slot assignments into a loop, but the controls are separate designer fields, so the explicit assignments stay. Only the size expression changes. The edge case is that PORT_MAX has to be exactly 8, since eight slots are filled by hand. If it were smaller, the assignment to index 7 would throw when the control is built. If it were larger, the extra slots would stay null, and any loop up to the array length would hit a null reference. I need to check that the constant's value is 8 and that it really means the count, not the highest index. If it were an inclusive maximum, the arrays would be sized one too small.

To test this, the control should build without an exception. Each of the five arrays should have length PORT_MAX, with no null entries. Slot i should hold the control numbered i+1. I should also search the file and its callers for other uses of 8 as a port bound, such as loop limits or range checks, so they use the same constant.